In the business-date correction plug-in, the result of `DateChangeLogEditServiceHelper.Revise` is stored in a variable named `flag`, which says nothing about what it means. Readers have to trace the call to understand the branch. Give it a descriptive name, with behaviour unchanged.

The handler parses FTMID, a date and a shop number from `data`. It calls `DateChangeLogEditServiceHelper.Revise(this.Context, FTMID, date)` and keeps the boolean result in `flag`. When that is true, it shows an advisory message saying the organisation's business date was updated. `flag` is the generic name used across these plug-ins. Similar renames are already being made in sibling classes, such as `isDuplicate` for `flag` in `SetNoUniqe`/`updEvent` and `columnCount` for `num` in the column check. I want this file to read the same way, so `isRevised` fits, because it states what `Revise` reports.

This is a local rename only. The variable is declared and used inside this block, so nothing outside it is affected. I will leave the `== true` comparison and the message text alone so the change stays purely cosmetic. No new test is needed. Compiling and checking that the success message still appears after a revision is enough.